The wrapper library does not build. The Module1 helpers that free, read and step through native objects take pointers to placeholder types that are declared nowhere. One helper calls an iterator-advance routine that does not exist, and the two vector-release helpers call destroy routines under names that match nothing. I want these helpers to name the real native types: the defective-pixel vector, the level-adjust-point vector, their iterator and the typed handle blocks. Code paths that are not ported yet should fail clearly rather than leave the build broken, so that the rest of the wrappers can compile and be tested.

Module1 holds small unsafe helpers. DisposeNativeObject takes a NativeObject* and forwards it, cast to NativeObjectBase*, to ReleaseStdAb. ReleaseNativeBuffer takes a NativeBufferRef* and passes it to DestroyStdBu as a NativeBuffer*. IncrementIterator and AdvanceIteratorView take NativeIterator* and NativeView*. AdvanceIteratorView already casts its argument to std._Iterator_base_aux* and calls AdvanceIterator. After those come the GCHandle helpers: a pair for each element type, a DebuggerStepThrough Free…Handle plus a Get…Target that casts HandleAt(t).Target. Each pair is keyed to a NativeBlock8X struct.

The cause is that none of these pointer types are declared, and AdvanceIterator has no definition, so the file cannot compile. The new declarations file fixes the native side. It declares std.aa as the std::vector of _SStDefectivePixelInformation_t, std.bm as the vector of _SStLevelAdjustPointInfo, and std._Iterator_base_aux as the iterator over them, each as an opaque sized struct that is only ever used by pointer. So I retype DisposeNativeObject to take std.aa* and call DestroyDefectivePixelList. ReleaseNativeBuffer takes std.bm* and calls DestroyLevelAdjustPointList. Both iterator helpers take and return std._Iterator_base_aux*, which also makes the cast in AdvanceIteratorView a no-op. The handle helpers move to the short block type names: ah for byte, bi for sbyte, bh for ushort, bg for short, bf for uint, be for int, bd for float, bc for ulong, bb for long, ba for double, br for CCallback. I don't know what the short names mean, but they are what the rest of the project uses for these blocks. I still need to check that DestroyDefectivePixelList and DestroyLevelAdjustPointList exist with matching signatures, and that each short name resolves to a declared type.

For AdvanceIterator I considered writing real pointer arithmetic over the vector. The element size depends on which vector the iterator walks, and I don't want to guess it. So I add it as a documented stub that throws NotImplementedException("filters-2"). That matches how the wrapper classes mark unported areas with tags like "files", "acquire", "windows" and "events". Anything that walks one of these vectors, through AdvanceIteratorView and probably IncrementIterator, then fails loudly instead of reading the wrong memory.

I also drop several helpers: FreeByteArrayHandle, FreeObjectHandle with GetObjectTarget, and the free functions for short, int, float, long, double and callback handles. The sbyte, ushort, uint and ulong free functions stay. Before removing each one I need to confirm that nothing in the project still calls it, or that the same member is not already defined in another part of the partial class where it would clash. GetObjectTarget is the only getter that returns the target without a cast, so any caller that relied on getting null or an arbitrary type back has to be found first.

The typed getters keep their behaviour. A handle that holds anything other than the expected array type or its same-size signed or unsigned counterpart still throws InvalidCastException from the cast, and a null target comes back as null. The wrapper classes gain DeregisterCallbackMethods, which hands m_Dict to CCallback.DisposeAll and keeps the object alive. That is where the callback handles actually get released, so the free helpers for them are not needed here. It should do nothing when no callbacks are held.

Tests should pin down a few things. The library compiles. DisposeNativeObject and ReleaseNativeBuffer reach the two named destroy routines. AdvanceIteratorView throws NotImplementedException with the message "filters-2". Each Get…Target returns its array when the handle holds the matching type and throws InvalidCastException for a mismatched one. Calling DeregisterCallbackMethods on a wrapper with no registered callbacks does not throw.